The numeric input fields in the LanlaNex forms accept any typed character, so users can enter letters or stray symbols where a number is expected. The fields should only accept what can make up a number, including scientific notation and the local decimal separator. Editing keys must keep working.

Today the fields are plain TextBox controls, so nothing filters keystrokes and bad text only surfaces when something tries to parse it. I want a reusable TextBox subclass that overrides OnKeyPress. It sets e.Handled for any character that is not a control character, not a digit, not one of '-', '+', 'e', 'E', and not part of the current culture's NumberDecimalSeparator. Control characters have to pass so Backspace and clipboard shortcuts still work. I read the separator from CultureInfo.CurrentCulture rather than hard-coding '.', because many locales use a comma. Filtering per key does not prevent malformed sequences such as "1e-+". Pasting and setting Text from code skip OnKeyPress entirely. So parsing still needs validation.

The forms that own these fields probably need their designer code switched to the new type. That is worth checking file by file. In another file I alias Label to System.Windows.Forms.Label, which suggests the ZedGraph import makes the name ambiguous. A test should type letters and check they are rejected. It should also check that digits, signs, exponent letters, the culture's separator and Backspace get through, under both '.' and ',' cultures.